The round silencer test checks velocity and noise in the result row but not the execution, product code or descriptive text that frmRSNM shows and stores. A regression in those fields would go unnoticed. Cover them so the row is pinned as the user sees it.

The test in SilenciadoresTests already checks the result row `l` for the computed values. It asserts VS equals 7.2 from the free-area comment and that F500 and LWA are positive. Afterwards it reads the stored record through m.GetRS.Single() and checks MODELO "N" and CONEXION "KA0". What it never checks is the row itself in the form frmRSNM shows and stores. That row carries MODELO, CODIGO and TEXTO, and a break in how the code string or text is assembled would slip through. The stored record assertions only touch individual fields.

So I'm adding three assertions on `l`. MODELO should be "N". CODIGO should be exactly "RS-N-0315-1200-50-SV-KA0", which encodes the execution, the 315 nominal width and the KA0 connection in one string. TEXTO gets only a StartsWith check on "Round silencer RS | Execution N | NW = 315 mm". The rest of that text probably carries computed values or wording that could change, so an exact match would make the test brittle. TEXTO comes back as an object, so it needs CStr. Nothing else in this file has to change.